The archery scene always starts with whatever game mode, difficulty, tutorial flag, bow and arrow the static settings happen to hold. The menus that choose these are not part of this build. So the scene cannot be started as a time-limited mode, a tutorial, or with a different bow or arrow. These paths go untested. The scene should be startable with those choices given as start settings (MODE, DIFFICULTY, TUTORIAL, BOW, ARROW), falling back to the usual career, easy, no tutorial, first bow and first arrow.

Today ArcheryScene.Build builds the archer, boards and HUD but never sets StaticVariables.mGameMode, mModeDifficulty, isTutorialMode, iSelectedBows or iSelectedArrows. Whatever reads them later sees their defaults or leftovers from an earlier run. I want Build to set all five first, before any object that reads them wakes. The start settings already come in as environment variables: the test helper passes HERO and PREFS that way. So I read MODE, DIFFICULTY, TUTORIAL, BOW and ARROW the same way. The helper needs to take several "NAME=value" pairs at once, so the city and intro tests that call RunWith must move to that form.

For the two enums I use a small generic helper built on Enum.TryParse. A missing or unknown name then gives CareerLevel or Easy instead of throwing. TUTORIAL counts only when it is exactly "1". BOW and ARROW default to "1" when unset, but int.Parse still throws on garbage. I accept that for now, since the intended range is 1 to 3 and a bad value is a setup mistake. Tests should pin down that a plain run with no settings still scores 10 and shows an empty TimeText. They should also show that a timed MODE fills the timer, and that TUTORIAL=1 and each BOW and ARROW choice take effect. Settings must be cleared after each run so nothing leaks between tests.